Timestamps stored for user accounts come out wrong for half of every day. When someone logs in, syncs or has their record created or edited in the afternoon or evening (UTC), the saved time is twelve hours off: a login at 22:07 is stored as 10:07. This affects the user record's created, modified, last-login and last-sync dates. Because nothing in the stored value marks AM or PM, the wrong values cannot be told apart afterwards, so anything that compares or sorts by these dates can misbehave. Stored dates should reflect the actual UTC time on a 24-hour clock.

In the user database handler, every date written to the User table is built with DateTime.UtcNow.ToString("yyyy-MM-dd hh:mm:ss.000"). That covers the update path when the user already exists (ModifiedDate, LastLoginDate), the insert path for a new user (CreatedDate, ModifiedDate, LastLoginDate, LastSyncDate), and the separate update that only touches LastSyncDate. The lowercase hh specifier is the 12-hour clock, and the format has no tt designator, so any time from 13:00 UTC onward loses its afternoon half and is saved as a morning time. Noon and midnight both come out as 12. The stored string parses cleanly but names the wrong hour.

The fix is to use HH, the 24-hour specifier, in each of these format strings. I keep the rest of the format as it is, including the literal ".000" milliseconds, so the shape of the stored text stays the same apart from the hour digits. Adding an AM/PM marker instead would also remove the ambiguity, but it would change the string's shape and make it harder to parse and sort as text. Switching to DateTime-typed parameters would be a broader change to how ScribeDataHelper builds commands. Neither is needed to get the right hour.

The login API sets userByUsername.LastLoginDate with the same 12-hour format before calling SaveEditNewPortalUser, so it gets the same correction. I should also search the project for any other "hh:mm" format strings that write or compare stored dates; those probably have the same flaw. Rows already saved with a wrong hour stay wrong. The correction only applies to new writes.

A test should read LastLoginDate back from the settings database after a login/logout run, parse it, and check that it is within a few minutes of DateTime.UtcNow. That check fails under the old code whenever the run happens from 13:00 UTC onward, because the stored time lands twelve hours behind. A check that simply compares formats would not catch this.